The max-velocity setter for the mock rotary axis is hard to follow. Its intermediate values are called temp, temp1 and temp2, so a reader cannot easily tell degrees per minute from arc velocity, or see what the near-ceiling comparison measures. Make the code say what each value is, without changing how the velocity is computed or clamped, so future edits to this logic are less error-prone.

The current code does the following. It takes nMaxVelocity_ and multiplies it by 360, which looks like a conversion to degrees per minute. It converts that through AngleToArc and divides by 60 to get an arc velocity. It then subtracts per2, which is PerPulse times MaxPpc divided by the device's T, and probably marks the device ceiling. If that difference is strictly between 0 and 0.000001, the setter pulls MaxVelocity down by 0.000001. Otherwise it assigns the arc velocity unchanged and leaves range errors to the exception path. The comment above the condition already explains this, but the names temp, temp1 and temp2 don't match it. I'll rename them to nDegPerMin, nArcVelocity and nExcess so the comment and code line up.

This is a pure rename. The else branch still recomputes AngleToArc(nDegPerMin)/60 rather than reusing nArcVelocity. I'll keep that recomputation, because replacing it could change behaviour if AngleToArc isn't deterministic, and that would need a look first. The bounds stay exactly as they are, strict on both sides. The catch for ParameterRangeOutOfArgumentException is untouched. An existing test around the boundary should still pin down three cases: an excess just under 1e-6 is clamped, an excess of zero passes through, and a larger excess reaches the range check.